The names of the UWP-to-extension-app request actions are inconsistent. Some read like "RequestX", others end in "Get" or "Set". This makes the messaging contract hard to read and easy to misuse. The actions should follow one verb-first naming style, with no change in behaviour.

Right now the view model sends three requests through _uwpToExtensionAppCommunicationService.SendRequestAsync: RequestCurrentKeywordActivationModel returns a KeywordActivationModel, and RequestIsAarConfigForced and RequestIsAarServiceRunning each return a bool. The microphone and voice-activation service uses a different scheme, with names like MicrophoneAccessForThisDeviceGet. I'm renaming the enum members to a consistent form: GetApplicationConfiguration, UseAarConfiguration, GetAarServiceStatus, and Get…/Set… prefixes for the settings calls. I'm choosing renames over aliases because keeping the old names would leave the inconsistency in place.

Each call site here keeps its generic result type and its assignment target, so the callers don't change. Other things still need checking. The .NET Framework side that dispatches these actions must match the new names. If the actions cross the process boundary as strings rather than numeric values, a renamed member could go unrecognised. A test should send each renamed action and confirm the expected result types still arrive: a KeywordActivationModel for the configuration request and bools for the AAR queries.